Calling BuildSimulatorExtenionDictionary again after the entity's extension data is removed or its root is emptied leaves the previously built simulator extension data nodes in place. Consumers then see stale nodes. Each call should reflect only the current extension data.

Today BuildSimulatorExtenionDictionary replaces simulatorExtensionDataNodes only when DataModelEntity.ExtensionData has a value and the unnamed root yields at least one child. In every other case the field keeps whatever the last successful build put there. The doc comment even says so: without extension data, or with an empty root, the previous nodes stay. That works for the first build, but on a rebuild it hides the fact that the data went away.

The simplest fix is to reset simulatorExtensionDataNodes to a fresh empty Collection at the top of the method. The existing "replace only if non-empty" logic then becomes harmless, because the fallback is empty rather than stale. I keep the existing branching and only change the starting state. The sibling implementation in the other file gets the same reset, so the two stay consistent, and I update the doc comment to match. A test should build once with children, then clear the extension data or empty the root, rebuild, and assert that no nodes remain.